The step-by-step index wizard does not hold together. Next just advances the step number, so camera settings, POS selection and the photo step can be left without their checks. The photo step opens without the records, POS files, route folders, photo folder, camera settings and coordinate system gathered earlier; it even receives no coordinate system at all. The index step gets none of that data either, and the step buttons for POS, photos and index creation do nothing. The wizard should carry each step's results forward and validate every step before moving on.

Right now BtnNextOnClick increments _mNowTag, wraps anything past 3 (or below 0) to 0, and calls NowSetShow. CameraSet, PosSet and CreateIndex already do the checking and set _mNowTag themselves before calling NowSetShow, but Next bypasses them entirely. I'll have Next dispatch on the current tag: 0 goes to CameraSet, 1 to PosSet, 2 to CreateIndex, and only the remaining tags keep the old increment-and-wrap. The select-all uncheck after the switch can stay where it is, since it reads whatever tag the check left behind. I'm not duplicating the validation inside Next because it would drift from the checks those methods already own.

The photo page's PageLoaded reads _pW.PageImport and _pW.UserConfig, and passes null for the EPSG, so nothing decides whether the rest of SetData runs except how StringCheck.IsNormalStr treats null. The window needs to expose a PageImport holding the POS records, POS file list, route folders, faulty route folders, photo folder and EPSG number, plus a UserConfig holding the camera setting. Both get filled in NowSetShow's case 2, right before the photo page is shown. _mPhotoPage is only created once, and PageLoaded probably fires each time it becomes the content, so filling the data at show time rather than at construction means a return trip picks up the newer state. The photo page can then pass PageImport.EpsgNo instead of null.

Some of that data isn't collected anywhere yet. While importing the image folder I'll remember the selected path in _mFileList, add each file the search finds to _mPosList unless it's already there (_mDirList is never cleared, so repeated imports shouldn't pile up duplicates), and build _mDirPhotoList with FileGet.GetDirPhotoList from the sorted folder list and the POS records. In PosSet, the records read from the chosen spreadsheets replace _mPosDataTable, falling back to the existing table when GetPosInfos returns null, so a user who picked no new file keeps the import. In CreateIndex, _mIndexPage.SetData receives the POS list, the camera setting (a fresh CameraSetting if MCameraSetting is still null), the records, the per-folder photos, the folders and the EPSG. When case 1 is shown, the POS page gets the EPSG list, the current EPSG number and the record table as its grid source, so IsEmptyCheckList can tell whether anything was imported.

The XAML probably wires BtnSet2, BtnSet3 and a create-index button to handlers that don't exist yet. BtnSet2 just jumps to step 1. BtnSet3 and the create-index button go through PosSet and CreateIndex, for the same reason Next does. The unused CCIndex.Srs import can go.

On the photo page, SetData now runs on every load, so its += subscriptions on Tab.DataContextChanged and TextFileSize.TextChanged would stack up. Each needs a -= first. Picking a new photo folder there should replace _mFileList, rebuild DirList and rerun IndexCreateDo. The X/Y/Z ?? "" on the grid cells should go, since the test project treats those values as doubles.

Tests should check that Next on a step whose check fails leaves the tag unchanged, and that after an import the photo step sees the chosen EPSG and folder rather than null. They should also cover that importing the same folder twice leaves no duplicate in the POS list, and that PosSet without a new selection keeps the imported records. Loading the photo page twice should fire its handlers only once per event.